The rip disc job list view model still sets job states with the old names (Importing, Running, Pending) and imports a contracts namespace it should no longer rely on. Since the job states were revised, it no longer matches the rest of the job stack. Rip jobs should get the current states so they queue, run and are counted like every other job.

Today this view model does two things with state. When a path is picked, it marks the job Importing, sets MediaSourcePath and hands it to JobStack.EditStackItem. When the selection is confirmed, it sets Running if JobStack.CurrentMode is JobStackMode.Running and Pending otherwise. The other job view models now use the revised RecodeJobState. JobVMBase defaults a view model built without a job to New, the import path sets New, and the discard prompt collects queued jobs by checking for New where it used to check for Pending. If a rip job were still marked Pending, that prompt would miss it. So I map the states by meaning rather than by name: a job still being edited becomes Draft, an in-progress job becomes InProgress, and a waiting job becomes New. I also drop the Ellemex.SmmContracts using, which I expect is no longer needed here; that still needs a check when building.

The order stays the same. The state is set before the source path is assigned and before the selection is written to the job, and the existing comments depend on that order. A test should check three things. A job added while the stack is running comes out InProgress. One added while idle comes out New, and the discard prompt counts it. A job opened for editing starts as Draft.